The sample bill and receipt on the settings screen are built from the slip records: the item line, the bill and the receipt. Those records now use clearer field names for the unit price, the void flag, the table, the waiter, the cashier and the terminal. The preview still builds them with the old names, so it no longer matches them. The preview has to build with the current names and look exactly as before: same table, waiter, cashier and terminal, the sample void shown only when asked, and totals unchanged.

ReceiptPreview builds one bill and one receipt from sample lines. When print.ShowVoidsOnReceipt is on, it appends a voided "Guiness" line priced at 300. It passes that line's price and void flag as named arguments, Price and Void. SlipLine now calls those UnitPrice and IsVoid, so the old names no longer bind. The bill and receipt records are built the same way, with named TableName, OpenedByName, ClosedByName and Device. Those records are probably renamed in the same way, to Where, Waiter, Cashier and Terminal, and that still needs a look at their declarations before I rely on it.

I rename the arguments and keep them named instead of making them positional. The names show which string is the table, which the waiter and which the cashier, and "edna" and "CAROL" would be easy to swap without them. One thing needs care. The timestamp `at` and the arguments after it are positional, and they follow named ones. C# accepts that only while each named argument sits in its own declared position. So the new names must stay in exactly the same slots, with nothing reordered. The total still comes from `lines`, not `receiptLines`, so the sample void stays out of what is paid. Nothing else in the method needs to change.

The preview test should pin down the result. The bill header reads "BILL 1 · Ticket #1042". The receipt shows "RECEIPT No. 2041" and "Guiness VOID". The total is "KSh 770" and never "KSh 1,070". The tender line reads "Cash 1,000 · Change 230". Every receipt line fits the 42-column width. If a renamed argument landed on the wrong field, one of these checks would probably catch it.